The routing bill list (工艺路线, over h_v_K3_RoutingBillQuery) has three problems. Close, reopen, void and unvoid on a selected row go through the inbound/outbound stock bill class, so they act on the wrong kind of document instead of the routing bill. A condition from the quick query is ignored when the list loads. Printing and preview have no routine that loads the report template and feeds it the grid rows. These actions should act on routing bills, the quick query should filter the list, and printing should work like it does on the routing bill form.

When the list loads, it now looks only at the filter dialog's SqlStr. If that string is empty, the whole view comes back. If not, the dialog's query is used, ordered by 单据号 desc and then hsubid. A condition in sDlgWhere never reaches the SQL. The four row actions each read the bill id from the hmainid column and return when it is 0. Each one then creates a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion on it. That class is probably copy-paste left over from a stock bill list. So these buttons change the wrong kind of bill, or none at all, for a routing bill id.

The fix for the actions is to create ClsK3_RoutingBill in all four places. The rest of the list already uses that class for show, check and delete, so this is what the code itself points to. I still need to confirm that ClsK3_RoutingBill gets CloseBill, CancelClose, Cancelltion and AbandonCancelltion from its base class with the ref string signature. I also need to confirm that the DAL namespace resolves here without a prefix. The success messages stay as they are.

For loading, I put the quick-query check ahead of the dialog check. When sDlgWhere is not empty, I build "Select * from h_v_K3_RoutingBillQuery Where 1=1" plus sDlgWhere, keeping the same ordering so GraphLine still sees each bill's lines together. The "1=1" is there because sDlgWhere starts with " and ". If it ever came without that leading " and ", the SQL would break, so I need to check who sets it. I could merge the quick condition into the dialog's SqlStr instead. But SqlStr is a full query owned by the dialog, so keeping the two paths apart is simpler. The cost is that a quick query wins over a dialog query. It also depends on sDlgWhere being cleared afterwards, which probably needs a look.

For printing, I add a small routine that creates a new GridppReport, loads the template file and wires FetchRecord to the existing ReportFetchRecordByDataTable. That handler fills the report from grdMain through grdPrint. The routing bill form's version also wires BeforePostRecord to fill header fields. The list probably has no single header to fill, so I wire only FetchRecord. The print and preview handlers need to call this routine before printing, and I need to check that they do.

A test should check three things. First, that a non-empty sDlgWhere produces the quick-query SQL against the view with the 单据号 desc, hsubid ordering, and that the dialog SqlStr path and the empty path still work when it is empty. Second, that close, reopen, void and unvoid on a routing bill row change that routing bill's state in the database. Third, that printing from the list fills the report with the grid's rows.